clsPrWriter's resistance-bias members (BiasUnit, ValidateBias, isVoltageBias) are still tied to the AC channel interface, but bias belongs to the resistance-channel role. The writer should meet that contract so code asking a resistance channel about its bias reaches the writer.

Right now clsPrWriter declares BiasUnit, ValidateBias and isVoltageBias as implementations of iACChannel. Those members describe how a channel biases a resistance measurement: BiasUnit returns "mV", ValidateBias forwards to BiasSource.ValidateLevel, and isVoltageBias always returns True. The new resistance-channel base declares these same members against iResChannel and keeps only NominalACGain and AdjustedACGain on iACChannel. So the bias members have probably moved out of iACChannel into iResChannel, and the writer's Implements clauses have to follow. I am only retargeting the Implements clauses. The bodies stay as they are, with the fixed "mV" unit and always-voltage bias. I am not moving the writer onto the new base class, because that base derives the unit from Src.Unit and would change what the writer reports.

For this to compile, clsPrWriter's class header must also list iResChannel. I still need to check that, and whether the writer must keep implementing the AC gain members for iACChannel. VB matches Implements names without regard to case, so isVoltageBias against IsVoltageBias is fine. A test should cast the writer to iResChannel and confirm three things: BiasUnit is "mV", IsVoltageBias returns True and leaves skipBiasSet unchanged, and ValidateBias accepts or rejects a level the same way BiasSource does.